The events wall in the tendering controller misbehaves in two ways. Applying a filter throws when no root event exists or the first root event has no child events. Building the full events list also puts the same wall node objects into it instead of copies, so the full list and the wall share nodes and interfere with each other. Filtering should work with an empty wall, and the full list should stay independent of it.

Two things are broken. In the block that fills EventsFull, the loop calls beValueNode.Value.Clone(true) and discards the result, then adds beValueNode itself to EventsFull. The clone does nothing, and the same node objects end up in two trees. Clearing or re-adding wall children later, as the filter does, probably also disturbs EventsFull, and AddChildNode may re-parent the node. The fix is to wrap the cloned value in a new BusinessEventModelValueNode and add that. The clone was clearly meant to be used, so I'll use it rather than remove the call.

The filter method reaches into this.Model.Events.Value.ElementAt(0).Value.ChildEvents.Value twice: once to clear the wall, and again at the end to add filtered events. If Events.Value is null, has no child nodes, or the first event's ChildEvents has no value, that throws. I'll resolve the wall collection once into a local, guarding on null, ChildNodesCount > 0 and ChildEvents.HasValue. I'll use that local for both the clear and the re-add and skip both when it is null. EventsGrid is still rebuilt either way, and RemoveElementData still runs unconditionally, so the grid filtering keeps working when there is no wall. A single lookup also guarantees the clear and the add hit the same collection.

Tests should check three things: filtering with no root events, or a root without child events, does not throw and still fills the grid; filtering replaces the wall children in place; and after EventsFull is built, clearing the wall children leaves EventsFull's count and nodes untouched.